The CSSCI importer no longer builds against the current import interface and bibliography type enum. The interface now requires a text-extractor member the importer lacks. The importer also uses bibliography type names that no longer resolve, and some unqualified references to `File` and `EvleVo` clash with other names. I want the CSSCI importer to compile again and keep importing files and clipboard text. Every imported record should get a valid journal type. It must match the other import formats being updated alongside it.

Today `CssciImport` implements only `Import`. The `IImport` interface now also declares `Extractor(string)`, which returns a list of `Ixririo.EvleVo.Model.Bibliography`, so the class fails to satisfy it. The type mapping returns `BibliographyType.JournalArticle`, `ReviewArticle` and `Review`, and `ResolveBibType` assigns `JournalArticle`. The sibling formats now use names like `Journal`, `Conference` and `Degree`, so the old member names probably no longer exist on the enum. The bare `File` and the `EvleVo.KMS.Clients.Model.Bibliography` references also probably resolve ambiguously in this namespace. I fully qualify them: `System.IO.File`, and `global::` on the model type in the `Import` signature and the result list.

CSSCI offers no free-text extraction, so I implement `IImport.Extractor` explicitly and have it throw `NotSupportedException`. That keeps it off the class's public surface and matches what EvleVoFormat, EndNoteFormat and SCITex are getting. A half-working public extractor would only invite callers to rely on it.

The enum has no review or commentary kinds that I can see, so 论文, 综述 and 评论 all map to `Journal`, and so does the fallback. The distinction between article kinds is lost, but every record still gets a valid, sensible type. `ResolveBibType` likewise sets `Journal`.

Other callers of the old enum names elsewhere in the project still need a look. A test should check three things. Importing a CSSCI sample from a file and from clipboard text yields records typed `Journal`. Each of the three Chinese type labels, and an unknown label, map to `Journal`. Calling `Extractor` through the `IImport` interface throws `NotSupportedException`.